Every test in ProgramRunTests begins by copying the program into the test folder and pointing it at the stub card gateway. The step is repeated in each test, and a new test that leaves it out runs against a folder with no program in it, or one set up some other way. The copied program should be in place, aimed at the gateway stub's port, before any test body runs. Then tests only add setup when they need something different, such as an unreachable gateway.

The shared setup starts CardGatewayStub.exe on gatewayPort with key KEY1 and queues its output into gatewayLog. It then polls Listening(gatewayPort) every 100 ms until the port answers or 20 seconds pass. After that, ApprovedCharge_AnswersYYAndTheReferenceNumber, DeclinesAndErrors_AnswerNNDeclinedOrNNError and NoArguments_AnswersAnErrorAndEndsWithCode500 each open with CopyProgram(gatewayPort). That call is common to every test, so it belongs in the setup.

I'll call CopyProgram(gatewayPort) right after BeginOutputReadLine and before the wait loop. The copy doesn't need the gateway to be listening yet, so it can happen while the stub is still starting. Putting it after the loop would only add time to each test. Since the setup runs before each test body, the order inside the tests stays the same. NoArguments still writes stale.ans after the program has been copied. DeclinesAndErrors still calls CopyProgram(FreePort()) partway through to aim the program at a port with nothing listening. That works only if a later CopyProgram call replaces the earlier configuration. The test already relied on that, but I'll check CopyProgram to confirm it overwrites rather than skips existing files.

Any other test in the class that didn't call CopyProgram will now also get a copied program. I still need to look at those tests to make sure none of them expects an empty folder. The tests themselves don't change in what they check. They should pass as before, which shows the copy from setup is present and points at the stub gateway.